On iOS, when the long-press gesture's handler is re-attached to a new platform view, the earlier recognizer is never detached or disposed. It can stay on the old view and keep firing, and the native object leaks. After removal, the stale reference is also kept. Each attach should leave exactly one live recognizer, and removal should leave nothing behind.

Today the attach path builds a fresh UILongPressGestureRecognizer each time it finds a UIView that supports recognizers, adds it to that view, and overwrites platformLongPressGestureRecognizer. The previous recognizer is left attached to whatever view it was on and is never disposed. The comment in the attach path even says it replaces the reference without detaching. This matters when the MAUI handler changes and brings a new platform view. The removal path detaches from platformView and disposes, but it leaves the field pointing at a disposed object. A later removal or attach could then touch a dead NSObject.

Before creating a new recognizer, I detach the old one from its own View, not from the incoming platformView, because it may live on a different view. Then I dispose it. In removal I null the field after disposing. Both uses of the old recognizer are null-conditional, so the first attach still works. Because the field is nulled, a second removal, or an attach after a removal, should see null and skip the dispose. The field doc comment needs updating. A test should attach twice and check that only one recognizer remains on the views. It should also remove twice and check nothing throws.